Asking for more news when no commodity is selected gives back no address at all, so the client has nothing to open. In that case it should open the complete news list on the information site, which means users still reach the news.

Today GetMoreNews returns null at once when goods is null, before it even looks at ApplicationParamater.InformationRoot. The reasoning behind that was that without a commodity there are no trade or exchange codes to put in the query. But a missing commodity does not have to mean no page. The information site has a general list page, /ForClient/MoreListNews.aspx, and it needs no codes, so that page is the natural target.

I will check InformationRoot for null first, because every address, this one included, is built from it. Then, when goods is null, I return the list page resolved against that root. The type argument is ignored in this case, which is fine, since webType only makes sense alongside a commodity. The path begins with a slash, so it resolves from the root of the host, not relative to any path in InformationRoot. A test should check that the caller with no goods, probably NewsRelevanceExpress.GetMoreNews(0), now returns exactly that URI and not null.